The house scene's tests only cover buying a clock. Much of what a player does in the house has no coverage, and a regression there would pass unnoticed:

- scrolling the shop strip with the arrows
- lowering and raising the shop panel
- spending and refusing fireworks
- paging the hints
- the house-complete step that keeps the door locked
- the menu, start and fountain buttons
- the door staying locked while a purchase is being confirmed
- music and sounds following the options and fading on exit

I want each of these pinned down through the headless host. The host must be able to report which sound an object is playing and at what volume.

Today the house tests drive the headless host with a script of clicks, waits and shows. They check the printed lines and the saved player file. Only the buying path is exercised. The show command prints an object's position, texture, visibility and text, but nothing about audio. So the music and sound behaviour cannot be observed at all. I extend the show line to add the clip name and volume, but only while the object's audio is playing. The volume is formatted with two decimals in the invariant culture, so the expected strings such as "volume 0.50" are the same on every machine.

The scene builder creates the scene's scripts on blank objects. That means every object sits wherever the engine puts it by default. Some house scripts probably rely on where the fountain button stands, for example to decide what was clicked or where something moves. I add a small layout table that places h_button_fountain at (570, 300, 0) after the scene's scripts are created. I prefer a table keyed by object path to hard-coding a special case next to the shop entries. Other objects whose place matters can then be added as a line each. The lookup splits on the first slash so that a child can be placed too, and it skips roots that are not in the current scene.

For the strip arrows I assert the exact buy_column positions, -250 after the right arrow and -132 after the left. The interesting part is the lowered panel. With h_button_down pressed, selecting a clock must not bring the confirm window down. After h_button_up the same selection must bring it down. The window's x may vary, so I capture only its y with a regex and compare the first and second shows against "0.0". Fireworks start from a save with 100 and 25 in two of the player fields. Three launches follow, and the last should be refused. I assert the final fwPoints="0" fwBrights="5" in the file rather than trusting the counters on screen.

For the hints I page right once, then left twice, so the wrap or bound at the first page is exercised. After OK, the door must lead to room_scene, which proves the window no longer locks it. The house-complete step needs a save where every first item is owned. I rewrite the player file, turning each name1="0" into name1="1". After waiting, h_studying should stand at (100, 50), the door should stay shut until its OK is clicked, and house="1" should be saved.

The button test has one trap. Saves.ToHouse probably passes through the start menu on the way in, so "startMenu_scene" would appear even if the menu button did nothing. I only look at the output after "house_loc_scene". For start I expect nextLevel_scene immediately followed by match3_scene. For the door lock during confirmation, I split the output at the Cancel click. No room_scene may appear before it, and one must appear after.

The audio test shows music_sounds/music at entry. It expects Maudio1 at 0.50, then audio7 at 0.70 from the windows source once the hints open. After the menu button and a short wait, Maudio1 should be at 0.00, which pins the fade on exit. If any of these numbers differ from what the scripts actually do with default options, I need to look at the option defaults before trusting the expectation.